Two plug-in tests each repeat the same setup by hand. The setup logs Alice in, announces Bob (and Carol in one test) from the fake peer, and has Bob invite Alice into a Hello space. The copies have already drifted apart: only one of them announces Carol. The invited-space test also compares the member list the peer last saw right after Alice leaves. That check can fail intermittently when the final member update has not arrived yet. I want the shared scenario defined once, and the leave check made reliable so it waits for the expected members, 50 and 51.

ManagedSpaceBroadcastsTheNewMembers and InvitedSpaceRunsThePlugInUntilLeft both start the same way. They call LoggedIn("Alice"), have the Peer send user 50 "Bob" online, and send space 0x90 "Hello room" with HelloId, Alice's profile id and 50. They then wait until findSpaceById(0x90) is non-null. The second test also sends user 51 "Carol". I'll move this into one private static helper that takes the Peer, returns the MainApp, and always announces both Bob and Carol. The managed-space test only moves Bob in its dialog, so having Carol known as well probably doesn't affect what it asserts. I'll still check that its final member assertion doesn't depend on Carol being unknown. Both tests keep the local me, because they use it later.

A helper function fits better than a constructor or fixture. Every test creates its own Peer inside a using block, so the setup has to run against that particular peer. A fixture shared across tests would lose that per-test isolation. The helper keeps the space id and names as literals, the same as before, so the assertions that follow still refer to 0x90.

The flaky part comes after space.leave(). The test waits until the space disappears from the session, then reads LastSpaceMembers(peer) once and compares it to {50, 51}. The session dropping the space locally does not mean the peer has received the final member broadcast. The peer's Data can still hold an earlier state, for example one that includes Alice. LastSpaceMembers sorts the bytes, so order is not the issue. The fix is to poll with WaitFor until SequenceEqual against {50, 51} returns true, and assert the result. One edge case: LastSpaceMembers indexes into state.Data. If the peer has no state yet when the poll starts, this could throw inside WaitFor instead of just returning false. That needs a look, although in this test a space state has already arrived before the leave.

No production code changes. The helper has to pin down that the space actually exists before it returns, which it does by asserting on the WaitFor. The leave test then pins down that Bob and Carol eventually remain as the broadcast members. The managed-space test keeps its existing expectations.